Picking up coins, crashing or breaking things during a run currently moves the wrong missions forward. Collecting golds can complete back-jump or speed missions. Big golds count as hits, crashes count as passes, and breaks count as distance. A player can clear missions without doing what they ask. Missions should only advance from the actions they describe, and golds, big golds, crashes and breaks should not touch any mission progress at all.

In RMGameRecord, several setters store the new total and report it straight to InGameManager.instance.checkMission. Golds reports to MissionType11 and, combined with _BigGolds, to MissionType12. BigGolds reports to MissionType8, Crashes to MissionType5, and Break_Defeating to MissionType3. In InGameManager.checkMission_sub those kinds mean something else: 11 is back-jumps, 12 is speed, 8 is hits, 5 is passes and 3 is distance. Every coin or crash therefore feeds a count that is compared against an unrelated mission target. The nearby comment about type 12 adding both coin kinds shows the numbering was assumed to mean coins. It doesn't.

I could remap these calls to the "right" kinds, but checkMission_sub has no kind for golds, crashes or breaks. So the honest fix is to make these four setters plain assignments and keep counting the values for the record. Reporting stays only for counts that do have a kind, which I think are gongs (4), jumps (6), slides (7), skills (9) and items (13). I'll write that mapping into the class summary so nobody adds a mismatched report again. Whatever really drives back-jump, speed, hit, pass and distance missions still needs checking elsewhere, along with the mission goal-line flow, which is changing alongside this.

A test should set Golds, BigGolds, Crashes and Break_Defeating during a mission run and assert that no mission's progress changes. It should also confirm that incrementing Jumps still advances a kind-6 mission.